The POS API endpoints in this file no longer build against the current data layer. They call `DbScope` and `RunBodyTransaction` with argument names and a constructor form the shared helper does not accept. Other API files use still other names for the same parameters. The four endpoints here are the out-payment detail, the employee lookup list, the pending-orders list and the single pending order. They should compile against the helper's real signature and behave exactly as before: the same read-only isolation, the same logging, and the same null JSON reply when an exception occurs.

Each of the four endpoints follows the same pattern. It declares a null parent scope and constructs `new DbScope(dbScopeParent, false, null)`. It then calls `RunBodyTransaction<System.IO.Stream>` with a body lambda and four named arguments: `trans_type`, `makeWritable`, `transIsolationLevel` and `onExceptionReturns`. The caller type is `typeof(ePOS.Api.ApiPosServer)`, the flag is false, and the isolation is `IsolationLevel.ReadUncommitted`. The exception lambda logs through `OnApiLogEx` and returns `WriteJsonResponse` of a null typed result.

The problem is that these named arguments don't match the helper. Named arguments in C# must match the parameter names exactly. Other files in the API call the same method with `handleIn`/`created`/`isolation`/`handleEx`, or with `serviceName`/`stopEvent`/`ex2ReturnFunc`, or with `exceptionHandler`/`isolationLevelOverride`. At most one of those sets can be right, so every call site using a different set fails to compile. The names being moved to across the API are `callerType`, `useNoCascadeFactory`, `isolationLevel` and `exceptionBody`, with `body` for the lambda where it is named. I'm aligning this file to that set.

I considered two alternatives. Adding overloads or aliases to `RunBodyTransaction` would keep the drift alive and make the helper harder to read. Switching to positional arguments would hide which value means what, especially the bare `false`. Renaming the arguments at each call site is the smallest fix and keeps the call sites self-describing.

The constructor needs the same treatment. I'm dropping the trailing `null` and calling `new DbScope(dbScopeParent, false)`. Before settling on that, I still need to confirm in `DbScope` that the two-argument constructor means the same thing the old three-argument call did. In particular, the omitted third value should have been null by default anyway, and the parent being null should still create a fresh root scope.

The boolean needs a careful look. The old name `makeWritable: false` and the new name `useNoCascadeFactory: false` don't obviously describe the same thing. I keep the value false because every other migrated call site that names it also passes false there, and these endpoints only read. Even so, I should check what `useNoCascadeFactory` actually controls, so I don't silently change session behaviour for these reads. The isolation level stays `ReadUncommitted`, and each exception body keeps its typed result: `EntityResult_Api<OutPaymentDetail_Api>`, `PagedResult_Api<EmployeeLookup_Api>`, `PagedResult_Api<PendingOrder_Api>` and `EntityResult_Api<PendingOrder_Api>`. The bodies themselves, such as the `EntityListHelper.RunList` calls and the `Receipts.Get` fetch, stay as they are in this file. The other API files and any calls to `CheckUser` or `RunList` with old parameter names also need the same alignment, or the project still won't build.

The first thing to check is that the whole project compiles, since the failure is purely a signature mismatch. Beyond that, a test should call each of the four endpoints with a valid request and confirm the JSON matches what was returned before. That includes the counts logged as items over the total. It should also force an exception inside the body, for example with a broken query, and assert that the response is a null JSON body of the right result type. Finally, it should confirm that the transaction runs at `ReadUncommitted`.